The replay list panel no longer builds. Several UI helpers and the replay launcher now use the project's underscore-prefixed parameter names, and the image helper no longer takes a rect-updater option. The panel's calls still pass arguments by the old names, so the compiler rejects them. The panel should build again and behave as before: a half-transparent column header strip, a list that drags only vertically and clips its rows, faint backgrounds on alternate rows, and a click on a row that closes the list and starts that replay playing.

The panel's construction code passes named arguments that no longer match the callee signatures. The header background calls UIImage.Create with storeRectUpdater: false. The list calls UIDraggable.Create with the same named flag. The odd-row background calls UIImage.Create with parent:, id:, box: and style:. The row click calls PokerReplay.Instantiate with active: true. The neighbouring code I'm working against calls UIImage.Create with four positional arguments (group, id, rect, style), calls UIDraggable.Create with a bare false as its fifth argument, and names its parameters _Group, _ID, _Rect and so on. So the old names and the image helper's extra flag are probably gone, and these call sites are what breaks.

The lightest fix is to follow the new signatures rather than add compatibility overloads. For the image calls I drop the flag and pass the rest positionally. That matches how UIImage.Create is called elsewhere, and it avoids guessing its new parameter names. For the draggable I keep the false but pass it by position. The replay launcher's flag is named _PlayOnStart now, so I use that name. It keeps the call readable and states that the replay should start playing.

Some things need a check before I trust this. Dropping storeRectUpdater: false from the header image may change whether that image keeps a rect updater, so I should see what UIImage.Create does by default now. I also need to confirm that UIDraggable's fifth positional parameter still means the same thing, so that false keeps its old effect. And I need to confirm that _PlayOnStart: true matches what active: true did. Some calls keep their named arguments: UIFrame.Create with parent:, id:, box: and style:, and UIButton.Create with title:, style:, click: and hoverModificator:. I should check that those still match too, since I'm assuming their signatures didn't move. Other files that call the same helpers by the old names probably need the same treatment.

There's no logic to unit-test here. A build is the main check. After that I open the replay list and confirm several things: the header strip is drawn at half opacity, the list scrolls only vertically and clips at its edges, and alternate rows get the quarter-opacity background. Clicking a row should close the list before the replay starts, and the replay should then play on its own rather than wait paused.